Two UI tests leave things behind or depend on global state. The loading-circle form shown without activation is never disposed. The smart-scroll test finds its browser control by searching the application's open forms, which is fragile if other forms are open. Both tests should be self-contained and clean up after themselves.

In the first test, a new LoadingCircleForm is passed straight into FormShowWithoutActivate.Show. Nothing keeps a reference to it, so it is never disposed, while the host and the other forms are disposed. The form probably stays open for the rest of the run and can affect later tests. I'll keep it in a local, show it the same way, and dispose it after host.Refresh, just before the other forms are disposed.

In the smart-scroll test, the first Ui call already returns the WebBrowserSmartScroll it creates. The test ignores that and makes a second Ui call that takes Application.OpenForms.Cast<Form>().Last().Controls[0]. That picks the wrong control if a leftover form, such as the undisposed loading circle, is the last open form. Using the returned value directly removes the lookup entirely. The test should still confirm the header page appears and that other navigations are passed on.